Tests that share one process leak state. Script-owned singletons such as SoundManager and CarEngineSound live in static fields and survive from one test to the next, so a later test can see a previous test's destroyed or stale instance. Each test should start clean, as on a fresh launch.

The GameTest base setup already resets the framework singletons: it nulls each base type's private static `_inst` by reflection, then clears MainUIManager's `_mCar` and the W_CarShopData statics by name. Some game scripts keep their own self-reference in a static field instead, SoundManager and CarEngineSound among them, and nothing clears those. The new script tests wake a fresh SoundManager and expect it to be the live one. A leftover static from an earlier test would point at a dead object, or would make the new one act as a duplicate.

Naming each such field would break whenever a script adds one. So I scan the game assembly, found through typeof(UserInfo), for non-generic MonoBehaviour types. For each, I null every non-public static field it declares whose type is exactly that type. Generic types are skipped because their open static fields can't be set. The exact-type match leaves statics of other types alone. If a singleton field is public or typed as a base class, this pass misses it, so that case probably still needs a look. A test should pin that a second test in the same run gets a working SoundManager.